The G973 numerical engraving cycle declares inconsistent units for its parameters. The number to engrave (N), the engraving type (B), the number direction (D) and the mirror mode (J) are plain values or mode selectors, yet they are tagged with a "natural" unit. The part orientation (C) uses a special orientation unit instead of an angle. The post-processor version of G973 already treats the first four as unitless. The cycle should tag N, B, D and J as having no unit and C as an angle, so that assistants and unit handling treat this cycle the same way everywhere.

The G973 numerical engraving class is described entirely through stacked MacroParameters attributes. Each attribute carries a key letter, a parameter name, a line order, a CLR type, an optional UnitType, optionality, sometimes a default text and resource keys for the name, description and image. Today N (Number, double), B (EngravingType, int), D (SensOfNumber, int) and J (MirrorMode, int) all declare UnitType = EnumUnitType.Natural. C (Orientation, double, default "0", optional) declares EnumUnitType.Orientation. F keeps EnumUnitType.Feed. M (MachiningMode) declares no UnitType at all.

None of the values in the first group is a physical quantity. N is the figure to be engraved. B, D and J choose between behaviours. Tagging them as Natural probably means the assistant or unit layer treats them as a counted or converted quantity. It may format or validate them as such, when they should pass through untouched. The post-processor definition of G973 already declares D, J, N and B with EnumUnitType.None. So within one cycle family the same key letters currently carry two different unit types depending on which class is loaded. Other G973 definitions carried still stranger choices, such as mmin and UnitLess on these same parameters. Those attribute blocks are being cleaned up alongside this file, which makes this class one of the places where the correct metadata has to be right.

The fix I want is to align this class with the post-processor one. N, B, D and J get EnumUnitType.None, and C moves from Orientation to EnumUnitType.Angle. C is a rotation of the part, so Angle is the category other angular parameters are expected to use. I could instead drop UnitType entirely for the four selectors, the way M already omits it. But I don't know whether an omitted UnitType defaults to None or to something else. Writing None explicitly matches the post-processor class exactly and removes the guesswork. I am keeping Orientation only where it is needed elsewhere. Whether any other cycle still depends on EnumUnitType.Orientation or EnumUnitType.Natural needs a look before anyone considers removing those members. This class should simply stop using them.

Edge cases centre on how the value for C is interpreted. If the Orientation unit type was handled differently from Angle, say in degrees versus radians or with a different display suffix, existing programs with a C word could change meaning. Its default text "0" is harmless either way, but a non-zero C should be checked against the angle conversion. For N, declared as double, switching to None should mean the literal number reaches the engraving logic without any scaling. That is the intended behaviour. All other attribute fields keep their present values: key letters, line orders, parameter types, optionality, default texts and resource keys. That includes the odd reuse of "ISOAnalyzerMirrorModeName" as J's description.

Beyond this file, the post-processor class and any other G973 variants should end up declaring the same unit types for the same keys. The assistant images and descriptions for these parameters probably need no change, since only the unit category moves. If anything maps EnumUnitType to display strings or input masks, it should already support None and Angle. That is worth confirming rather than assuming.

A test should reflect over the G973 class's MacroParameters attributes. It should assert that keys N, B, D and J report EnumUnitType.None, that C reports EnumUnitType.Angle and that F still reports EnumUnitType.Feed. Ideally it also asserts that, for every key letter shared with the post-processor G973 class, the UnitType matches, so the two definitions cannot drift apart again.